The end-to-end tests drive troops through the action menu, but nothing covers the strategy actions that a player aims at an enemy troop within reach. Those are the second-page actions that spend strategy points: disruption, morale damage, remote magic, reinforcement, and stalling. Any of them could break unnoticed. A failing test should also say which action's list never opened, not just report a bare false assertion. I want coverage that plays these strategies the way a player would. For each one it should confirm that points are spent and that the matching message appears, plus the distinctive effect where there is one.

The `Action` helper waits up to 300 frames for `Interface_Ref.RightMode` to become `ITEMSELECT`. It then clicks the second-page tab if `page == 1`, and then the slot row. When that wait fails, xUnit only reports that `Assert.True` got false. In a test that loops over several actions, that says nothing about which one went wrong. So I will pass a message naming the page and slot to `Assert.True`. That is cheap and helps every existing caller.

For the new test, I need one of my troops within reach of an enemy. I go to the map as faction 0, set `GaikouTyouryakuPoint` to 99 so the strategies are affordable, and put troop 1 partway toward point 2 with `SetMoveData(2)` and `MoveRate = 0.75f`. The intent is that it ends up close to the garrison of faction 47. I also click at (100, 702), which is probably what advances to the phase where actions are taken; I should check that. I read the lower info window's `TextDraw` through `GameRun.Field` so I can check the message text.

Then I loop over slots 2, 3, 5, 10 and 4 on page 1. Each time I click the enemy troop, choose the action, and assert two things: the points went down, and the message contains the expected fragment ("撹乱", "戦意を", "遠隔魔法", "援軍", "足止め"). The fragment also serves as the failure label for the point check. For the morale action, `enemy.Seni` should drop below 100. For the stalling action, the status should become `ASHIDOME`. I put stalling last because it probably changes the enemy's status, and that could affect whether the other actions can still target it. I assume each action returns the list to a state where `ClickTroop` works again, and the test will show whether that holds. I expect no production code to need changes.